The fish-port prop test builds its GridBuildingFishPortProp by hand. It adds the component, packs field names and values into a loose object array, and walks that array in pairs to assign each private field. This is noisy and easy to get wrong: a misaligned pair only fails at runtime through a cast. The setup should read like the project's other component setups, with the same fields wired and the same behaviour under test.

Right now the test adds GridBuildingFishPortProp to the inactive prop object first. It then creates the Background and Foreground IndexedSpriteSelector layers and the Fish SpriteRenderer. Afterwards it fills an object[] with alternating field names and values and loops over it in steps of two, calling Rows.Set with a (string) cast on each name. The field list wires the selectors, the fish renderer, the fallback sprite, and the green and rainbow forest sprite arrays. The helper class UIJobs already provides Child, and probably also an Add<T> that takes a GameObject plus name/value pairs. If so, this block is a hand-written copy of that helper, so I plan to replace the add, the array and the loop with a single UIJobs.Add<GridBuildingFishPortProp> call carrying the same pairs.

That call moves below the layer creation because the values must exist first. This should be harmless: the GameObject stays inactive until SetActive(true), so the component's Awake or OnEnable should not run before every field is set. It is still added after PropObject, so the order of components on the object is unchanged. I still need to check that UIJobs.Add assigns private serialized fields the same way Rows.Set does, and that it handles Sprite and array values. The assertions built from the Frames() string stay the same. The test should still pin down that the background and foreground sprites resolve after one frame for each forest theme.